The ad and lucky-wheel flows have no tests. Nothing checks that a finished reward video pays free coins from the garage and from the menu, and nothing checks how interstitials are spaced or suppressed, or how the exit placement quits the game. The free-coin button's enable and hide rules are unchecked too, as is the lucky wheel from opening through the spin to starting the lucky level. The current `Fill` helper also cannot wire the lucky window's array fields or its nested game components, so that window cannot be built in a test.

`Fill` walks the public instance fields of a component. Today it skips any field whose value is already a live `UnityEngine.Object`, any field whose type is not assignable to `UnityEngine.Object`, and any abstract type. For each remaining field it makes a child GameObject and stores that object, its transform, or a new component of the field's type. That covers windows whose fields are single references, but an array field is not a `UnityEngine.Object`, so it is silently left null. It also makes a component of one of the game's own types with its own public fields still empty. The `UILucky` prefab probably hits both cases, and its `Start` or spin code would then throw on a missing reference.

I want the helper to reproduce what the scene would wire, in a more complete way. It needs to work on the element type when the field is an array, and to treat an existing but empty array as unset. It should fill arrays with three elements, so that code indexing a small fixed set or looping over entries has something real to touch. For elements whose type lives in the game assembly, which I identify through `PlayerData`'s assembly, it should recurse into the new component. The recursion stops at a `depth`, defaulting to 2, so that mutually referencing panels cannot recurse forever. Unity types such as `Text` or `Image` are not recursed into. I also narrow the accepted types to `GameObject` or `Component` subclasses. The old test let through any `UnityEngine.Object`, and a field like a sprite or material would have reached `AddComponent` and failed. Because arrays are not Unity objects, the "already set" check becomes a plain null check combined with the array-length test.

I build everything through `Array.CreateInstance` of length 1 or 3 and unwrap index 0 for scalar fields. Keeping one code path seems cleaner than duplicating the child-making logic. Children are named `field.Name + i`, so scalar children get a trailing 0. Existing callers only read these children through their fields, so the new names probably do no harm, but that deserves a quick look.

The tests need the ad network's answers delivered the way the plugin sends them. I'll use a small helper that calls `SendMessage` on the `Global` object with `RequireReceiver`, so a renamed callback fails loudly. The free-coin test opens the window from a `GaragePanel` left inactive so its own content is not woken. It confirms the window, answers `VedioPlayedCallback`, and expects 50 gold. It then opens from `MainPanel` without confirming the window and answers with a padded " 0 " custom value, expecting another 50. That pins down that the value is trimmed before parsing.

For interstitials I want the exact sequence the game produces. The first end-level ad shows and fires the closed callback only on `InterstitialClosed`, and a different placement right after is held back. After that, the end-level ad shows or is skipped according to elapsed engine time, and `noAds` suppresses even the pause placement. On exit, an `ExitCallback` of "0" waits for the interstitial to close before `Application.quitRequested` is set, while "1" quits at once. The free-coin button test checks that the button is not interactable while `newBie` is set and becomes interactable once `newBie` is cleared with a video due. It also checks that `noAds` disables it again, and that with `AdManager.ENABLE` off the button hides itself. That flag is reset in a `finally` block so later tests are not affected.

The lucky test opens the panel and expects motor 8 and level 5 to be chosen and saved to prefs, with the video object hidden. After one spin, the multiple must be one of 2, 3, 4, 5 or 10, shown as " × n", and the video object must appear. The second play must set `onLuckyTask`, load level group 5, and switch to `Grass_Noon` after one frame.